The resource-loading observables still reference the old UnityRx namespaces, including UnityRx.InternalUtil. The project needs to build against the UniRx library instead, so every namespace import and qualified type, such as IObserver and Scheduler, has to resolve under UniRx.

This category loader derives from an operator observable and overrides SubscribeCore, which takes a UnityRx.IObserver. It wraps that observer in LoadCategoryObserver and schedules LoadResCategory through UnityRx.Scheduler.CurrentThread, but only when CategoryID is not null or empty. The cause of the problem is only naming: the reactive library in use is UniRx, so the using directives and the fully qualified references have to point at UniRx and UniRx.Operators. I keep the explicit qualification, UniRx.IObserver, rather than relying on the import alone, because the bare IObserver name probably clashes with System.IObserver, since System is imported too.

I drop the InternalUtil import. Nothing in this class appears to need it, but I still need to confirm that. Behaviour stays the same, including the existing quirk where an empty id never completes. The same rename has to happen in the sibling loaders, the file loaders and the avatar modifiers. The real check is that the whole project compiles, with no UnityRx references left anywhere.